The test suite seeds bookings with hand-written INSERT statements that are copied across several test classes, each a little different in its columns and values. Seeding should go through one shared way so tests stay short, consistent and easy to change when the booking table changes.

Right now StartTests writes a full INSERT into FeWo2 for a guest 'Kurz', 'Eva' from Kiel with two adults, one child and bed linen. BuchungTests has a private Seed that does the same for any flat. PrintTests has a Book with name and counts as parameters but always no linen. CalendarTests has another Book that leaves out Strasse and Plz and uses 'Gast'. FileMenuTests inlines an INSERT with zero children and no linen. I want one helper in the UI module, AddBooking, that takes flat, arrival and departure plus optional name, first name, adults, children and linen. Its defaults match what StartTests and Seed insert, so the call in StartTests keeps the same row.

Replacing the CalendarTests and FileMenuTests seeds slightly changes their rows: Strasse, Plz, name, child count and linen now come from the defaults. Those tests check colours and loading, so this probably doesn't matter, but I should confirm their assertions don't depend on it. PrintTests passes False for linen to keep its current data. The existing tests themselves, left unchanged in what they assert, pin down the behaviour.